When a custom requirement's name, registry key or registry value name contains characters such as an ampersand, the global condition created in SCCM has broken XML. A key like "SOFTWARE\Velvenor & Partner" should produce a global condition whose Key reads back exactly as entered.

The global-condition XML is assembled from a string template whose placeholders are filled in directly from the CustomRequirement. Name, RegistryKey and RegistryValueName go into element text and attributes unchanged. An & or < in them, or a quote in an attribute, therefore yields malformed or mis-parsed SDMPackageXML. I'll run those three values through SecurityElement.Escape, which escapes all five XML-special characters, so it covers attribute values as well as element text. Rebuilding the whole document with an XML writer would be cleaner, but it would be a large rewrite of a template that otherwise works. ScopeID, LogicalName, the new Guid, RegistryHive and the lowercased Is64Bit are generated or drawn from fixed values, so I leave them alone. Value probably deserves a look elsewhere.

The test should give the requirement a key with an ampersand, parse the stored SMS_GlobalCondition SDMPackageXML, and check that the Key element's text comes back exactly as "SOFTWARE\Velvenor & Partner".